When baking mesh tangents into world space, the tangent expression carries a redundant type conversion that the matching normal expression does not need in the same way. It should read as a plain transform, normalize and rescale, with identical output.

For each vertex index, the current code multiplies `l2wTan` by the source tangent and wraps the product in a `(Vector4)` cast. It then normalizes the result and rescales it by the source tangent's magnitude. If the mesh has no tangents, it adds `default`. The tangent entries are probably `Vector4`, with w carrying handedness, and `l2wTan` is probably a `Matrix4x4`. Their product would then already be a `Vector4`, so the cast does nothing and only makes the line harder to read. I still need to confirm both types before relying on this.

The normal line is different, and I leave it alone. There the source `Vector3` has to be widened to `Vector4` before it goes through `l2wIT`, and the result is cast back to `Vector3` before it is stored. Those casts do real work, so only the tangent cast goes. Behavior should be unchanged. A test should check that baked tangents for a known mesh match the current values component by component, including w. It should also check that a mesh without tangents still gets `default` entries.